The risk report PDF has stopped listing findings from the tax report checker. The checks now have descriptive method names, but report generation still looks them up by the old numbered names. Every lookup quietly fails, so each section of the report comes out empty even when the declaration has real inconsistencies. The project also no longer builds cleanly in this file: a tax-item reference is ambiguous, and the blue border colour constant is spelled in a way the iTextSharp library in use does not accept. The report should list every non-empty finding in its usual numbered order again.

CreatePdf1 builds each section of the risk report the same way. It loops over an index i, pads it into qwe, and asks TaxReportChecker for a method named "zb_yzx_00" + qwe, "zb_ljx_000" + qwe, and likewise for zb_hlx, zb_qt and zb_fx. It invokes that method through reflection and adds the result under a running number if its length is more than 1. When GetMethod finds nothing it returns null, Invoke throws, and the catch swallows the exception, so that index is skipped. That was meant for gaps in the numbering. Now that the checker methods carry descriptive names (SalesRevenueConsistency, PenaltyExpenseCheck, HousingDepreciationLifeCheck and so on), every lookup misses in the same way. The report comes out empty with no error anywhere.

I could rename the checker methods back, or add numbered wrappers to TaxReportChecker. Both would undo the readability the renaming bought, and the new tests already call the descriptive names directly. Instead I will keep the numbering as the report's own idea. I will add one static string array per section (zb_yzx, zb_ljx, zb_hlx, zb_qt, zb_fx), listing the method names in the order of their old numbers, so entry i - 1 is check number i. The reflective call stays the same. Only the name it asks for changes: the array entry when i is at most the array length, and the old numbered name otherwise. Beyond the array, the behaviour is exactly what it was, a lookup that probably misses and gets skipped by the existing catch. I do not need to know the exact upper bound of each loop for that to hold.

The risk here is in the ordering. The running numbers and the order of findings in the PDF come from i, so each array has to follow the old numbering exactly. A swapped pair would not fail. It would just put findings in the wrong order, and the checker method names alone cannot show that. I will check each array against the checker, one entry at a time. The arrays are indexed with i - 1, and the i <= Length guard keeps the index in range. A misspelled name behaves like a missing method and silently drops that check, which is the failure I most want a test to catch.

Two compile problems in the same file also need fixing. The field initialisers for d10010, d10130 and d10310 use new TaxItem(). That name is probably now ambiguous with another TaxItem reachable from AppUI.Report, so I will qualify it as BLL.TaxItem, the same way the line below already uses BLL.CompanyInformation. The two PdfPCell border assignments use BaseColor.BLUE. The iTextSharp build referenced here exposes BaseColor.Blue, so both become Blue. Nothing else in the table layout changes.

I will put the arrays just above CreatePdf1 with their own summary. I need to make sure that block does not take over the existing summary for CreatePdf1. Both summaries sit together there, so I will look at where the doc comment actually ends up.

The new ReportTests call the checker methods directly, which covers their rules but not the report's use of them. A useful extra test would go through each array and assert that GetMethod on TaxReportChecker returns a method for every name. That pins the mapping against future renames. It could also check that a known inconsistency, such as the mismatched sales cost in fx_daoru, shows up as a numbered entry in the generated report.